The comments on MarkObjectTracker, the class of self-tracking marks that the REST wrappers set on entities, point readers to the wrapper files by placeholder numbers such as ".3.2.cs" and ".10.cs", and by a tag "in 004". No file goes by those names, so nobody can follow the comments to the call sites they describe. The comments should name the actual LansazoServiceRest files that use each mark, so that a maintainer can find where setStateAdded or Resetdiscr_TipoDireccion is called. The sibling DataAccess files need the same cleanup.

At present MarkObjectTracker's comments tie each group of extension methods to the wrappers that call them. The setStateAdded, setStateModified and setStateDeleted group cites "LansazoServiceRest.ClientesTiposDirecciones.cs, .3.2.cs, .10.cs". The Resetdiscr_TipoDireccion comment cites ".ClientesTiposDirecciones.cs and .10.cs". The class header says "LansazoServiceRest* in 004". The numbered suffixes and the "004" tag look like leftover labels and match no file a reader can open, so the comments do not do their job.

I plan to change only the comments and keep the methods, which just forward to MarkAsAdded, MarkAsModified, MarkAsDeleted and ResetTracker. Going by the naming used elsewhere, ".3.2.cs" becomes ".UsuariosSaveChanges.cs" and ".10.cs" becomes ".CuentasTiposPuc.cs". The mapping has to stay the same in both comments that cite ".10.cs", so CuentasTiposPuc appears in both. In the header I drop "in 004" and keep the "LansazoServiceRest*" wildcard. The other option is to delete the file references altogether, but they are the main value of these comments: they say why each alias exists. I should confirm that UsuariosSaveChanges and CuentasTiposPuc really call these marks before I rely on that mapping.

The same cleanup runs across the other DataAccess partials. I remove "in 004" and replace numbered names such as .19.cs, .24.cs and .49.cs with real file names. Where a header says "no class held" or "no DataAccess class held", I drop that wording too. Nothing changes at runtime, so there is nothing for a test to check beyond the build passing. A quick search for the remaining `.N.cs` or "in 004" patterns will catch any I miss.